Many scripts in the Elrenex codebase carry stale `using` directives that reference namespaces they no longer use. `VideosManager` in `Elrenex.Shared.Media` is one of them. This clutters the files and creates false dependencies between modules. We want each file to import only what it actually needs, with no change in behavior.

Right now `VideosManager` imports GraphQL Unix datas and engine, `Elrenex.Core.Utilities`, client player features, `Elrenex.Shared.Common`, the three EventBus namespaces, and a nested `GameState` using inside the namespace. As far as I can tell, none of these are used by the class. It seems to depend only on System.Collections.Generic, Ioc, StageLight, the Fusion spawner, `Elrenex.Shared.Datas`, VContainer, UnityEngine and Fusion. The stale imports make the dependency graph look wider than it is, and they could block splitting modules into separate assemblies later.

I'm removing directives rather than adding assembly definitions or reorganizing namespaces. That keeps this a pure cleanup with no behavior change. The sibling media manager and many other files get the same treatment. The risk is pulling a namespace that supplies an extension method or a type the code uses implicitly, so I need to confirm the project compiles. No new test is needed. A clean build and existing tests passing pin it down.